The Android converter that chooses the empty-favourites image for a category no longer compiles. The category type it switches on is now the one nested in the favourites view model's Category, with plural member names. The Droid project needs to build again, with each category keeping its existing empty-state image.

Today the converter switches on a CategoryType with singular members: Album, Artist, Genre, Playlist, RadioChannel and Track. Each maps to a fav_empty_* drawable, and any other category falls through to the default empty image. The type it needs to follow is the CategoryType nested in Raldalia.Application.ViewModels.Favourites.Category. That type uses plural names (Albums, Artists, Genres, Playlists, Tracks) and RadioStations in place of RadioChannel. The file has no using that brings that nested type into scope, so none of these cases resolve.

I'll add a using static for the Category class, so CategoryType can stay unqualified. Then I'll rename each case label and keep the drawable for each one: RadioStations still maps to fav_empty_radiochannel. I'm leaving the resource names alone to keep this fix narrow. The default branch stays as it is, so any enum members without their own image still get the default empty image. Probably worth checking whether the nested enum has members beyond these six. A test should check that each of the six values maps to its drawable and that an unlisted value gets the default.